Split buttons in the toolstrip framework still respond to users who lack permission. The main button part fires its click handlers, the drop-down opens, and items in the drop-down can be clicked. Users without permission should get no action from any part of the split button.

The class already guards OnClick, which runs above the new code and ends by calling base.OnClick. I take it that it checks HasPermission. For a split button, though, the button half raises ButtonClick, not only Click. Opening the arrow and picking an item goes through OnDropDownOpened and OnDropDownItemClicked. None of those paths checks HasPermission, so subscribers to ButtonClick or DropDownItemClicked still run for users without permission.

I am overriding each of the three and returning before the base call when HasPermission is false. That keeps the pattern the class already uses rather than, say, disabling the control, which would change how it looks. For the drop-down I call HideDropDown so the menu closes straight away instead of staying open with dead items. A brief flicker is acceptable. Items inside the drop-down may still raise their own Click events, and that still needs a look. Tests should check that the handlers do not fire and the drop-down is closed when permission is missing, and that all three behave as before when it is granted.